The knowledge admin code that embeds multimedia still compares the detected resource type against the enum's old image member. The resource type enum now uses a different name for pictures, so this file no longer builds. Pictures should still render as images, not Flash.

Right now, this part of the knowledge admin code builds a URL from the server name and the client file's logical path. It classifies the file by extension through CommonHelper.ResourceType. It then takes the picture branch, CommonHelper.HtmlCodePicture, only when the result equals ResourceTypeEnum.Image. The enum's picture member is now Picture, and every caller is being moved to that name, including the portrait scaling, the resource search thumbnails and the UI icon replacement. So this comparison must follow.

I only change the compared member. The URL, the width and height arguments and the branch body stay exactly as they are. I could keep an Image alias on the enum instead, but that would leave two names for one value. A test should confirm that a picture extension such as .png still goes through HtmlCodePicture, and that a video or Flash file still falls through to the other branches. The sibling file with two similar blocks already has the same edit.